On the RF1356STID card reader, calling Close while a polling tick is in the middle of reading lets the tick turn the timer back on afterwards. Polling then continues against a closed port. Once Close returns, polling should stay stopped until Open is called again.

Right now Open enables Timer1 after the port opens, and Close disables it before the port closes. The tick handler disables Timer1, calls ReadCard, and then sets Timer1.Enabled back to true with no conditions. If Close runs while ReadCard is in progress, the handler afterwards re-enables the timer. The next tick then writes to a port that Close has already shut. The handler can't tell whether the timer was stopped by itself or by Close.

I'll add a private polling flag that records whether the reader is supposed to be polling. Open sets it to true and Close sets it to false, and each does so together with the Enabled change inside a lock on Timer1. The handler re-enables the timer only when polling is set, and it checks the flag under that same lock. That way a Close can't slip in between the check and the re-enable. A test should start a slow read, call Close during it, and assert that the timer stays disabled and no further ReadCard calls happen.